Homing projectiles don't build cleanly against the current projectile base. Callers configure them through named setter calls for turn rate, piercing, tint, seek radius, tracking delay, retargeting and range, which the class lacks. Wall collision also reads a wall-ignore flag that no longer exists under that name. These settings must reach the homing projectile's own state.

Callers now configure projectiles through method calls instead of property assignment, for example Duration(150f) where they used to assign Duration. The base Projectile gained setters such as Duration, SetPiercing and SetTint, but they write the base class's own fields. Their field names are unclear: SetPiercing writes Target and SetTint writes SeekRange. HomingProjectile keeps its own TurnRate, Piercing, Tint, SeekRange, TrackingStart, RetargetOnLoss and Range, and a call on a homing instance has to land there. So I'll add `new` setters with the same names that assign those members, plus SetSeekRadius, SetTrackingDelay, SetHoming and SetRange. Because these hide the base methods rather than override them, a call through a Projectile-typed reference still hits the base versions. Call sites that hold the object as a base Projectile probably need a look.

In Update, the obstacle check reads base.MaxSpeed. The sibling effects now set BeamIgnoresWalls where they used to set MaxSpeed, so I'll switch the check to BeamIgnoresWalls and keep the IsPlayfieldLocked guard as it is. A test should confirm that Duration on a HomingProjectile changes its TurnRate. It should also confirm that obstacle collision is skipped when BeamIgnoresWalls is set or the playfield is locked.